The Orientation output of a decomposed structure area gives the wrong direction for horizontal areas. A flat slab drawn counter-clockwise in the XY plane should report +Z as its local 3 axis, its normal. Today it reports a vector lying in the slab's own plane. Area orientation should follow the area's normal, so that slabs and walls get a meaningful local frame.

OrientationPlane builds the frame the same way for every element. X runs along the element, and the up hint is slm when it is set, otherwise ZAxis, or XAxis when X is near-vertical. Y is that hint made perpendicular to X, and Z is X cross Y. For an area, X follows the first edge. On a horizontal slab the hint is ZAxis, so Y becomes global Z and the resulting Z lies in the slab, about minus Y. The current test only passes because it uses a vertical wall in the XZ plane, where that in-plane vector happens to be parallel to the wall's normal. Its loose IsParallelTo check hid the problem.

For areas I will compute a Newell normal from the node points in order, skipping invalid points. A repeated closing point adds nothing, because the cross product of a point with itself is zero. When that normal is non-zero, I set the hint to n cross X. Y then lies in the area's plane and Z comes out as the normal, with its sign set by the winding, while X stays on the first edge. I prefer Newell to a cross product of the first two edges because it copes with collinear leading nodes and slightly non-planar outlines. If the normal is zero, the current hint still applies. I will move the test to a 4000 by 3000 counter-clockwise slab in XY and assert that Orientation equals ZAxis exactly. That pins both the direction and the sign.